Three problems remain in the block placement and pay item refresh code. The pay item XData records write their 16-bit integer fields as the text "1" and "2" instead of numbers, so the data is the wrong type. Model space is opened for write during block placement even though the step only needs to read it. Refreshing a pay item also overwrites the adhoc entries a user has filled in, yet leaves empty ones empty even when the database has values. All three should be fixed so the data has the right type and user edits survive a refresh.

Building the XData for a pay item adds two application groups, AECPayItemFormula and AECPayItemData. Each group holds a registered application name, an ExtendedDataInteger16 marker and the pay item Id. The markers are passed as the strings "1" and "2". A DXF code 1070 value should be numeric, so a string there is mistyped at best and may be rejected when the result buffer is applied. I will pass numeric literals instead. I still need to check whether the TypedValue constructor accepts a boxed Int32 for this code or wants an explicit short. A test should read the XData back and confirm the markers come back as integers 1 and 2 next to the Id.

During block placement, the transaction opens the block table for write and then opens model space for write as well. The comment says the definition must already be local, normally via CopyBlockToLocal, and that otherwise nothing is placed. I want model space opened for read only, to avoid taking a write lock that is not needed. Before I make that change, I need to go through the body of the using block. If anything in it appends an entity to ms or calls AppendEntity on it, that code has to upgrade the open first or the insert will fail. Placing a block is the test that settles this.

The adhoc refresh has its logic the wrong way round. Today, if the pay item already has a non-empty adhoc list, the database list replaces it, which discards the user's entries. If the list is null or empty, it is reset to the default from a new Attributes. The intent is the reverse. A null or empty list should be filled from refreshedPayItem when the database has one, and a non-empty list should be kept. If the list is still null after that, it takes the new Attributes default, which avoids a null later on.

One edge case is worth stating in the updated comment: an empty list paired with a null database list stays empty rather than being reset. Tests should cover four cases. A non-empty local list must survive a refresh unchanged. A null local list must take the database entries. An empty local list must take non-null database entries. Both sides null must end up with the default.